The Google Calendar importer method that turns calendar events into timeline groups and activities is hard to read. Its lambda parameters are named `a` and `b`, so a reader has to work out each time whether a line refers to a calendar or an event. The all-day filter also copies start and end times into throwaway locals for no reason. I want the method to read clearly, with names that say what each value is, while its behaviour stays exactly the same. This is part of a wider naming tidy-up across the Google Calendar plugin, which makes the code easier to maintain and review.

The method calls `_googleCalendarService.GetCalendarEvents(timelineKey, from, to, calendarIds)`, blocks on `.Result`, and flattens the result with `SelectMany`. For each calendar it builds a group from the calendar's `Color`, `Title` and `Id`. It then filters the calendar's events. An all-day event is kept only when its unshifted start is not after `from.AsStartDate(dayStartShift)` and its unshifted end is not before `to.AsStartDate(dayStartShift)`. Any other event passes. Each kept event becomes an activity. All-day events span `from` to `to`, and timed events are clamped to that window. The logic works. It is just written with `a` for the calendar and `b` for the event, which makes lines like `b.StartTime.DateTime` versus `from` tiring to check.

My plan is to rename the lambda parameters to `calendar` and `calendarEvent`. I'm deliberately not using `event`, because that is a C# keyword and would need an `@` prefix. In the all-day branch I'll drop the `startTime` and `endTime` locals and read `calendarEvent.StartTime.DateTime` and `calendarEvent.EndTime.DateTime` directly. The locals add nothing once the parameter name is descriptive. I could go further and pull the filter and the mapping out into named private methods. I'm leaving that for now because it would change the structure of the method, and I want this step to be a pure rename that is easy to review side by side with the old code.

The thing to watch is that none of the conditions or comparisons shift while I retype them. Both negated comparisons in the filter must stay exactly as they are. So must the `from >` and `to <` clamps, the `$"{group.GroupId}-{...Id}"` source id format, and the optional location suffix in parentheses. The `.Result` call and the per-calendar read of `dayStartShift` stay as they are too. Fixing either of those is a separate concern and shouldn't hide inside a rename.

The same tidy-up touches neighbouring files. The activity fetcher switches from fully qualified type names to `using` directives and drops the `(TimeSpan)` casts on `dayStartShift`, which I should probably confirm still compiles against the `AsStartDateTime` overloads. The calendar service renames its `name` parameters to `timelineKey`. The plugin class renames its resource-id constant and loses an analyzer pragma. The wizard now sets `SourceTypeName` from `GoogleCalendarPlugin.SourceTypeName` instead of `TimelineTypeName`. Both constants currently hold the same string, so this corrects intent without changing the value.

Since behaviour should not change, a test should pin down the current output. It should cover three things:
- An all-day event that covers the window is kept and spans `from` to `to`.
- An all-day event that fails either bound is dropped.
- A timed event that overlaps the window edges is clamped, and its `SourceId` and `DisplayName` keep the existing format, with and without a location.